The project is dropping the old RENSALOR prefix from its names and using FSK instead, and the CPSForma form code now lives inside the TaldeNix namespace rather than in its own namespace. The code that draws the principal power-supply diagram on a drafting view still uses the old names and the old CPSForma import, so it no longer builds against the renamed code. It should build again and draw the same diagram: the same panel ordering, and the same designations, floor labels, line names and wire marks written into the annotation families.

This class builds the principal supply diagram. It walks CRPorderAndReserv.curOrder and, for each entry, picks the input risers from formData.allInputStojaks whose rpMyELSE.RENSALOR_ID_obozn equals the name stored in orderInRevitStruct. It creates Bottom.RP objects named by the same designation. It then places annotation symbols for lamps, sockets, floor panels, accumulators, lighting group panels and control boxes, and fills their parameters. Some parameter names are literals such as "GS_Обозначение" and "GS_Напряжение". Others come from RENSALORParams: LookupParams.gsEtag, rensalorLineName and rensalorID, and FamilyParams.annotProvodMarka and famRazmerDlina. The file imports CPSForma as a plain namespace, which is probably where types like FormCurRP are resolved from.

The need comes from outside the file. The parameter-name holder, the designation property on the element model and the cable-tray type are being renamed to FSKParams, FSK_ID_obozn and FSKCableTray. The lowercase members follow the same pattern: rensalorLineName becomes fskLineName, rensalorID becomes fskID, rensalorPE becomes fskPE. CPSForma has become a type inside TaldeNix, so the old namespace using no longer resolves. I switch it to a static import of TaldeNix.CPSForma, the same way the balance-table file does it, so its nested types stay reachable without qualification.

I could bridge the gap with a using alias that maps RENSALORParams onto the new class. That would keep this file nearly untouched, but it keeps the old brand alive in one corner and hides the rename from anyone grepping for it. Other files are being renamed outright, so I rename every reference here as well. Member names that had no prefix, such as gsEtag, annotProvodMarka and famRazmerDlina, keep their names and only move to the new holder.

The risky part is not the compile but the values behind the names. These lookups fetch Revit family parameters by name, and all but one call site check the bool from GetParam before setting anything. If the renamed constant for the line name or the ID holds a different string than before, families in existing projects would simply stop receiving values, with no error. I still need to look at FSKParams and confirm whether the underlying parameter names changed. If they did, whether old families need updating is a separate question. The literal "GS_…" strings stay as they are, and so does the GetParamValue call for the length in millimetres, apart from where famRazmerDlina now lives. One place in the etag loop uses p without checking the GetParam result. I leave that alone; it is outside this rename.

Alongside the rename I declare an empty public interface, IPrincShema, in the TaldeNix namespace just above the class. Nothing in this file implements or consumes it yet; what it is meant for is unclear from here. Beyond this file, the balance-table builder, the riser-edit command with its PE and living-space parameters, and the cable-tray path search need the same renames. Any remaining RENSALOR references in files I have not opened still need a search before the build will pass.

A test should first confirm the solution compiles with no RENSALOR identifiers left. On a sample model, it should check that every panel in curOrder with input risers still gets its RP block, so the FSK_ID_obozn match against orderInRevitStruct still finds them. It should also check that each placed annotation carries the expected designation, floor name, line name, voltage and wire mark. Comparing these values parameter by parameter with a diagram produced before the rename would expose any silent name mismatch.